The pikeman's "Thrust" action in the combat setup builds its own enemy target filter inline (enemies that are alive) instead of reusing the enemy filter the rest of the setup uses. If enemy targeting rules change, Thrust silently falls out of step. It should target through the same shared enemy filter.

Right now the foe's DamageTargetsAction gets a RandomSingleTargetPicker wrapping a freshly built EnemyTargetFilter with a single AliveTargetFilterRule. That works, but it duplicates the filter definition. I believe an `enemyFilter` is already set up earlier in this method for the other fighters' actions. Any later tweak to who counts as a valid enemy target would then miss this one action. I'll pass `enemyFilter` to the picker instead, so there is a single definition.

Before swapping, I need to confirm that `enemyFilter` is in scope at this point. I also need to confirm it is equivalent for this fighter: an EnemyTargetFilter with the alive rule. Enemy-relative filters usually resolve "enemy" from the acting fighter, so sharing the instance across sides should be fine, but that is worth a look. Nothing else changes: damage 4, the arrow animation, zero cost, and the "Thrust" name and text all stay as they are. A quick test should check that Thrust still picks one living opponent of the pikeman and never a dead or friendly fighter.